The main HUD built by the scene setup is missing the generator-mode HUD behaviour, and its soft currency label shows the wrong gold figure. The label should show the player's total gold, and the HUD should support generator mode like the rest of the UI expects.

Right now the setup code creates the "MainHUD" root with a Canvas, MainHUDController and MenuPopup, and nothing else. It has no GeneratorModeHUD component, so generator mode gets no HUD handling. The HUD's soft currency label is also left with defaults. Its GoldLabel probably falls back to some per-context amount rather than the player's overall gold. I'll add GeneratorModeHUD to the list of component types passed to Root. Then I'll reach the label through hud.Placeholder<MainHUDController>("softCurrencyLabel") and set GoldLabel's "isPlayerTotal" to true.

Doing this in the setup code keeps the wiring where the other Set calls already configure the scene. The alternative would be hardcoding the behaviour inside the label. Some things still need a look. I need to confirm that the "softCurrencyLabel" placeholder string matches the field name on MainHUDController. I also need to confirm that Placeholder creates or returns an object carrying a GoldLabel. A test should check that the built MainHUD has a GeneratorModeHUD and that its soft currency GoldLabel has isPlayerTotal set.